In SelecionaMunicipio, the municipality the user picks is held in a local variable with the vague name "dado". It should be renamed to say what it holds, so the method reads clearly and is easier to maintain. Behaviour must not change.

SelecionaMunicipio asks the view for a MunicipioDTO and returns early if the result is null. Otherwise it copies Id, Nome and SiglaDoEstado into contabilista as IdMunicipio, NomeDoMunicipio and SiglaDoEstado. After that it calls notify for "NomeDoMunicipio" and "SiglaDoEstado". The local is named "dado", which means "data" and says nothing about what it is. Since the type is already MunicipioDTO, "municipio" is the natural name and matches the domain wording around it.

This is a pure rename within one method. The null guard, the three assignments and the notify calls keep their meaning, and nothing outside the method refers to the local. So no other code has to change, and the compiler will catch any reference I miss. No new test is needed. Existing coverage, if any, should still show that choosing a municipality fills the three fields and raises both notifications, and that a null selection leaves contabilista untouched.